Some methods in the Mongo common queue store assign a result to a local variable only to return it on the next line, and the integration event processor keeps a misspelled local that is never read. Remove this clutter so the code is easier to read, without changing behaviour.

In MongoCommonQueueStore, the method that builds the group filter stores the result of ApplyGroupFilter, falling back to an always-true lambda, in a local called expr and then returns it. The item-state lookup by id awaits a Find/Project/FirstOrDefaultAsync chain into a local called state and returns that. Neither local is used for anything else, so returning the expressions directly is equivalent. The argument check on itemId, the nullable projection and the cancellation token all stay as they are. An await-free Task pass-through is also an option here, because FirstOrDefaultAsync already returns a Task of the projected query result.

In IntegrationEventQueueItemProcessor, faildReason is assigned in both catch blocks but never read. I'll drop it and assign FailureReason directly. The logging, the property capture and the rethrow stay the same. Because behaviour is unchanged, the existing tests should keep passing. Still worth pinning down: the state lookup returns null for an unknown id, and FailureReason holds the exception type name.